When a phone activity is created from the opportunity form (More › Create Phone Activity, for example a follow-up), the activity's Customer group shows the customer's name beside a caption reading "Store:". "Store:" is the dealership box's caption, so the label is simply wrong there and tells the user the name is a store. The label beside the customer's name in that group should read "Customer:". A test should hold this in place, so the caption does not slip back to the dealership wording unnoticed.

In the designer code for the activity basics view, the label lblStore sits at (20, 28) with its Caption set to "Store:". In the Customer group it is the caption that stands left of the customer's name, next to lblCustomer. The wording probably came over from the dealership box, which is why the name shows under the wrong heading. The fix is only the caption text: "Customer:" in place of "Store:". I leave the field name lblStore, its location and its size as they are, so the layout and any code that refers to the field keep working.

For the test, the existing email test already finds the label whose Caption equals the value. It then takes the sibling AppLabel in the same parent with the same Top and a smaller Left. I pull that lookup into a helper, CaptionBeside(view, value), which returns the caption of the label to the left of the value. The email test then calls the helper and asserts "Email". I do not write a second copy of the lookup.

The new test builds a context and creates a private contact named "Testington". It creates a follow-up activity with BFTrade.CreateOpportunityActivity and binds it into a fresh ActivityBasics view after Initialize. It asserts that the caption beside customer.Caption is "Customer:". The test depends on customer.Caption showing up as exactly one label's Caption, because Single throws if there is none or more than one. It also depends on exactly one label in that parent sharing the row's Top and lying to its left. If the view ever shows the name twice, or puts two captions in that row, the helper fails, which is acceptable for a layout test. Finding the caption by position rather than by the field name lblStore keeps the test tied to what the user sees.